When the user is asked whether to save unsaved configuration changes and answers Yes, nothing is saved. The caller simply goes on as if the user had said No, so the edits are silently lost. Answering Yes should really save the configuration before continuing.

Today the property getter calls CheckIfSaveRequired and returns true for anything other than Cancel. Its own comment says it saves nothing itself. So a Yes answer and a No answer behave the same way, and the user's choice to save is dropped. The fix is to keep the result of that call and act on Yes before deciding what to return. I keep the rule that only Cancel blocks.

For the save itself, I follow the way the config's name is resolved. If TheConfig.IsDefaultName is true, the file has never been named, so SaveAs should prompt for a location. Otherwise I save straight to Path.Combine of TheConfig.FilePath and TheConfig.ConfigFilename. One edge case is still open: if the user cancels the SaveAs dialog, the getter still returns true. I need to check whether SaveAs reports that cancellation. A test should confirm three things: Yes writes the file, No does not, and Cancel returns false.